The Daktronics main decoders have redundant casts scattered through them: `(int)` on literals and on packet bytes, and `(object)` on `string.Format` arguments. They add noise and make the parsing logic harder to read. The casts should go, with decoding behaviour left exactly as it is.

In this file, the two team-name cases (including case 0x02) build an eight-character buffer of spaces with `Enumerable.Repeat<char>((char)0x20, (int)8)`. The `(int)` on the literal 8 does nothing, because 8 is already an int. Other decoders in the namespace have the same kind of clutter: `(int)packet[7]` where a byte widens to int implicitly, `(int)(packet[1] - 1) / 2` where byte arithmetic already yields int, and `(object)` wrappers on `string.Format` arguments that box anyway. I'm cleaning these up together so the namespace reads consistently.

I only drop the casts that are plainly redundant. I keep `(char)0x20`, because the generic argument needs a char and an int literal wouldn't convert implicitly. I also keep the `(byte)(packet[20] | 0x80)` casts elsewhere, since the OR produces an int. Results have to be identical, including the z calculation: removing the cast there doesn't change integer division. Existing tests on name padding and player fields should pass unchanged. A focused test could pin down that names stay padded to exactly eight characters.